The remote password read sometimes fails or leaves the USB command-waiting state stuck. Today it writes the request once and then spins for two seconds on replies. It never retries, and it clears the waiting flag only when the matching reply arrives. Separately, ticking the "Offline" checkbox on the main form does nothing. It should put the app in offline mode the same way the startup dialog's offline choice does.

The password getter writes 0xC1 with WriteHidData1 and returns if that fails. It then busy-loops for up to 2000 ms calling ReadHidData1 and takes the first reply whose first byte is 0xC1. USB.bCommandWaiting is cleared only on that success path, so a timeout leaves the flag set. Utils.SendAndWait already does this job: up to 3 attempts of one second each, and it clears bCommandWaiting after every reply read. It is private, so I'll make it internal and call it from here. This avoids copying the retry logic into yet another hand-rolled loop. While I'm here I'll swap the magic bytes 0xC1 and 0xde for named constants.

Parsing stays the same. It counts up to 12 non-zero bytes after the command byte and decodes them as ASCII, and pw stays empty on failure. For the checkbox, I'll wire a Click handler in the designer that copies checkBoxOffLine.Checked into USB.bOffline. A test should check that a missed reply still leaves pw empty and bCommandWaiting cleared. It should also check that a padded 12-character password comes back intact, and that toggling the box flips bOffline both ways.